When a job fails validation, for example when Serial Number Digits is above 20, the driver still writes a chip.bin output file, just one whose main flash is all zeros. A job that fails validation should leave no output file at all, so a stale or empty image cannot be mistaken for a real one.

Today the test for the failing-validation run accepts either no chip.bin or one whose MainFlash holds only zero bytes. It asserts that the run reports the expected codes, 1000, 1001, 1002 twice, then 1005 through 1010, and the message about Serial Number Digits. That tolerance suggests the programming path probably still opens and writes the output image before, or regardless of, validation failing. I want validation errors to stop any output from being produced, not just to keep the flash content empty. Tightening the test alone will not pass. The driver code in the other files has to skip creating the file, or remove it, when validation fails.

The test should pin down one thing: after the run the file does not exist, checked with File.Exists(_files["chip.bin"]) on its own, with no fallback that inspects the contents. The rest of the test should stay the same: the expected code list, the digits message, and the later driver checks using the DataProgrammingVerify process.